In FiveDragonTests, two tests force the server's next gamble suit and next jackpot draw by locking Server.Sync and refilling FiveDragonNew's queues inline. FiveDragonNewTests already does this through its own helper. The duplicated locking makes these tests more verbose and easy to get wrong. The two test classes should stack server draws the same way.

Right now the gamble test and the jackpot test in FiveDragonTests each open a lock on Server.Sync, clear FiveDragonNew.StackedSuits or StackedJackpots, and enqueue a single value (0 for the suit, 4 for the jackpot). FiveDragonNewTests has a Stack(Queue<int>, params int[]) helper, described as the server's next draws of a kind, which takes the same lock before touching the queue. It is private, which is probably the only reason these tests copied the pattern instead of calling it.

I'll make Stack internal rather than add a second copy of the helper to FiveDragonTests. The tests already reach into FiveDragonNewTests for NewPlayer and ThreePhoenixes, so one more reference fits. Each inline block becomes a single call with the same queue and value. I still need to look at the helper's body below the lock to confirm it clears the queue before enqueuing, as the inline code does. Otherwise a leftover value could be drawn first. Both tests should behave exactly as before, with no new assertions needed.